Binding an IPTGRadioButton to a server parameter means passing a null alternate-representations callback every time, even when the parameter's own values are all that is needed. Callers should be able to connect a radio button with just the client, its check value and the parameter input.

Today IPTGRadioButton only offers the Connect overload that takes an alternate-representations delegate, so every plain binding has to spell out a trailing null. The other controls are getting the same convenience: IPTGButton, IPTGComboBox and the numeric control each gain a shorter Connect that forwards null. The new turbo-mode popup calls combo.Connect(client, parameter) directly. The radio button should match so callers see one consistent shape across controls.

I am adding a generic Connect<T, U>(client, CheckValue, input) with the same constraints as the full overload, U : IParameterInput<T> and T : IComparable, that just forwards to it with null. Forwarding keeps one code path for the delegation setup and its disposal, rather than duplicating it. I also add the parameter_delegation field to hold the active delegation, which the full overload and any Disconnect probably use. A test should check that the short overload binds exactly as the long one does with null, and that a null input gives the same return value from both.